Several panel tests each repeat the same hand-written setup to record what a channel's value label shows over time. They create a list, look up the label by its "chNSensorValue" name, and hook its TextChanged event to append the current value. This boilerplate appears in each test that checks a sequence of displayed values. It makes the tests wordier, and it ties them to Windows Forms types and control names. I want these tests to say "collect what channel N shows from now on" in one call, with the same behaviour as today.

Right now three tests in this file build their own recorder. Each makes a new List<string>, calls Bench.Get<Label> with "ch1SensorValue" or "ch2SensorValue", and attaches a TextChanged lambda that adds Bench.Value(panel, ch). The channel index has to match the label name by hand. In the immediate-mode test that is "ch2SensorValue" with index 1, and in the others it is "ch1SensorValue" with index 0. That is an easy place to slip. The using of System.Windows.Forms in this file probably exists only for the Label type in these lines.

I'll move this into Bench as a helper, Shown(panel, ch), that returns the list. It derives the label name from the index the same way Value already does, "ch" + (ch + 1) + "SensorValue", so name and index can't drift apart. I considered a helper that also runs Measure and pumps, but the tests differ afterward. One uses Pump(300), another uses Until(() => shown.Count >= 4). Returning only the live list keeps those waits in the tests. Timing matters here. The handler must be attached before Bench.Measure runs, as it is now, so the first "3" or "500" is caught. Every call site must keep Shown ahead of Measure. Once the Label reference is gone, the System.Windows.Forms using in this file can go. While in Bench, I'll drop the unused Raise helper.

No new test is needed, because behaviour should be identical. The existing assertions pin it: a single "3" with prereads, the "500", ". . ." blinking sequence over the first four entries, and the immediate-mode channel 2 list. If any of them change, the helper is watching the wrong label or attaching too late.